In the component that computes C1, A and C2 for each target point, the local names contradict what they hold. The variable named for C holds the A tilt and feeds the A output. The one named for A holds the C1 heading. The one named for B holds C2. The grip close and open index lists are still named after "hop start" and "hop end". Two local lists are filled or declared but never used. This makes the solver hard to review against the machine axes. I want the code to read in terms of the axes it outputs, with no change to any computed value or error.

Right now the loop builds a machine plane from the target point, the vertical vector and the projected normal. It measures the angle of the normal in that plane and stores it in cAngle. That value is rotated about GripA.ZAxis, range-checked against 90 degrees with the "Angle A must be between -90 to 90 degrees." exception, and added to As. The heading angle from pPlane.YAxis to projectedVector goes into aAngle. It drives the rotation about GripC1.ZAxis, is wrapped by 360 when it exceeds Configs.GetGripC1Limit().Max, and goes to C1s. The final angle from machinePlane.YAxis to the tangent is bAngle, and it goes through NormalizeAngle into C2s. So every name is off by one axis, and a reader who trusts the names will think the code rotates A about the C1 grip.

The fix is to rename, not to re-route. I'll call them aAngle, c1Angle and c2Angle so each matches the list it lands in and the grip it rotates about. I considered swapping the rotation calls to match the old names instead, but that would change the output, and the outputs are already correct for their ports. The names are what is wrong.

The same pass covers several smaller items. vectorAngles only ever receives the raw C2 angle in radians before rounding, and nothing reads it. planesMachine is declared and never used. I'll drop both, after a quick check that nothing else in the method refers to them. The comment above the combined transform says "GripC2 to Machine", but the transform is tfC1 times tfA, so it should name C1 and A. indicesOfHopStart and indicesOfHopEnd come from gripClosePts and gripOpenPts, so I'll name them for grip close and grip open. They still go to output slots 4 and 5 in the same order. The GhcGripPlanner component gets a similar cleanup at the same time: descriptive names for its plane and projection locals, and removal of its unused monitor plane list and an unused SimpleMath instance.

The edge cases need care, because a rename that misses one branch silently changes results. When projectedVector.Length is below 0.001, the heading is forced to zero and the tilt becomes the plain angle between vector and normal. Both assignments must follow the new names: c1Angle set to 0, and aAngle set to the vertical angle. The degree conversion, the rounding to two digits, the abs-greater-than-90 throw on the A value, and the greater-than-Max wrap on the C1 value must each stay attached to the same quantity as before. The order also matters. A is converted and checked before C1, so the exception still fires before C1s is touched for that point.

Nothing outside this method should need to change. The output indices and list contents stay the same, and Configs.CheckGripRange is still called after computing and before the outputs are set. The only way another component could depend on this code is through the output ports, and those are untouched.

A test should fix a handful of target planes and compare the C1, A and C2 lists and the two index lists against values captured beforehand. The planes should include one with a vertical normal, to hit the short-projection branch. They should include one whose heading exceeds the C1 limit maximum, to exercise the 360 wrap. They should include one tilted past 90 degrees, to confirm the same exception still ends the solve.